The generated C# reflection classes for our talsavex protos cite their source .proto paths inconsistently. Some start with "Api/", one has no prefix at all. The proto tree lives under lowercase "api/". The doc comments should name the real path so readers can find the source file.

In ServicesorderdetailV1Reflection, both the class summary and the Descriptor summary say the file came from "Api/talsavex/servicesorderdetails/v1/servicesorderdetail-v1.proto". The capital "A" probably reflects how the proto root was named when the code was generated. The directory is "api", so on a case-sensitive filesystem the quoted path points nowhere. The sibling reflection classes for installationgroup and servicesorderother have the same capitalized prefix. The one for servicesordermaterial leaves the "api/" prefix off entirely.

I'll rewrite the two comment lines to use "api/". I'll apply the same fix to the other reflection holders so every one of them references the "api/talsavex/..." path. This touches doc comments only; the Descriptor getter and the rest of the class stay as they are. The embedded descriptor data may also record a file name, and that needs a separate look before anyone assumes it matches. There is no behaviour to test beyond a build that compiles.